In the stock quantity query form, the two date bounds passed to the product-quantity lookup are held in local variables named dataFrom and dataTo. Both the query in the case-0 branch and the second query path use these names. "Data" reads like a typo for "date" and makes the code harder to follow next to dtpStartDate1 and dtpStartDate2. I'd like these locals to carry names that say what they hold. Behaviour must not change: the same values reach GetProductQuantitys, including the end bound of one day after the picked end date.

Right now both query paths in this form declare two System.DateTime locals, dataFrom and dataTo, and initialise each to DateTime.Now. They then overwrite them with dtpStartDate1.Value and dtpStartDate2.Value.AddDays(1). Finally they pass them with productId, storeHouseId, chkDateIgnore.Checked and assist.CompanyId to productQuantity.GetProductQuantitys. Nothing about the logic is wrong. The name is simply misleading: these are dates, not data. The comment about the end bound says that picking the 3rd sends the 4th, so movements later on the end day still fall below the bound. That comment reads more naturally when the variable is called dateTo. This fits the wider clean-up I'm doing, where vague locals such as oldurl, close, cmr and isSuccess elsewhere get names that say what they hold.

I'll rename to dateFrom and dateTo and leave everything else alone. That includes the now-redundant DateTime.Now initialisers. Folding the declaration and assignment together would be tidier, but it's a separate change and would make this one harder to check. I won't extract a shared helper for the two duplicated blocks either, even though the duplication invites it. A rename should stay a rename. The AddDays(1) on the upper bound and the chkDateIgnore flag must stay exactly as they are, because the server side probably relies on the exclusive-next-day bound.

Both occurrences have to change in step, the case-0 branch and the later block. Each declaration, assignment and argument use needs the new name, or the file won't compile. The locals are method-scoped, so nothing outside the form can depend on the old names. There's no behaviour to pin down in a new test. The check is that the project builds and that a query still returns the same rows for a given product, store house and date range, including movements late on the end date.